When the crosshair option is changed after a Hud has been destroyed, the handler from the old Hud still runs. It touches a dead object, and "There was an issue" errors show up in the log. Changing the setting should update only live Huds and leave destroyed ones alone, without errors or leaked handlers.

Right now the Hud patch subscribes an anonymous lambda to `_crosshairSelection.SettingChanged`. The lambda captures `__instance` and the default sprite, and it is never unsubscribed. Once that Hud is destroyed, for example on a scene change, the next edit to the config entry still calls the lambda. It reaches into `__instance.m_crosshair`, which fails on the destroyed object. Each new Hud adds another lambda, so stale handlers pile up.

I want the handler to detach itself. I'll store the delegate in a local `EventHandler` that is first set to null, so the lambda can refer to itself. At the start of the lambda I check `__instance == null`, which is Unity's destroyed-object check. If it is true, the handler unsubscribes and returns. Only after that do I subscribe it. This keeps cleanup next to the subscription, so I don't need an OnDestroy hook.

The test should create a Hud, destroy both its crosshair and the Hud, then edit the option. It should confirm that no "There was an issue" text appears and that the live crosshair still changes.